On Mono, moving the selection in the ranking grid often throws from the product picture box, and the screen can break. The grid fires its selection event twice for one selection, so a second image load starts while the first is still running. Selecting a row should show the product's picture without an error, and the same behaviour should hold under the new test harness. Separately, a failed query should not leave the data reader in a bad state.

The selection handler builds the path from gstrImageUrl, the row's MAKER and HINBAN, and assigns it straight to PictureBox1.ImageLocation. On Mono the DataGridView raises this event twice for one selection. Its PictureBox cancels a load that is already running when a new one starts, and it throws NotSupportedException when that happens. So the second, identical assignment fails. I will build the URL into a local first. I only assign it when it differs from the current ImageLocation, or when no Image is loaded yet. That leaves a running load of the same file alone. I also wrap the assignment in a Try that swallows NotSupportedException. That covers a real change of row arriving while a load is still running. Clearing the picture in the Else branch stays as it is. A missing file still shows the ErrorImage.

In FncSQL_Read_Exec_Table, mdrdMate.Close() runs after the Try block. If the query throws before the reader is assigned, or it is Nothing, that Close can itself fail outside the handler. I will move the Close into the Try, right after dtbTable.Load, so only a successful read closes it. Whether a reader left open on the error path still needs closing elsewhere needs a look. A test should select a row twice quickly under Mono without an exception. It should also check that a failing query returns False cleanly.